When a DANFE print attempt fails, the monitor records it in the note's print history as a standalone-flag event instead of a failure, so the history misreports what happened. Failed prints should be recorded as failures. Listing the print queue should also keep working.

In ServicosDoMonitorEnterprise, the history call maps EventoDoHistoricoDeImpressao onto RegistrarHistoricoImpressaoDanfe.EventoDeImpressao through a switch. Concluida and FilaInacessivel have their own arms. Everything else falls to the discard arm, which produces FlagAvulsa. The monitor-side enum only has Concluida, Falha and FilaInacessivel, so the discard arm really only catches Falha, and every failed print is logged as a standalone flag. I'm keeping the discard arm but pointing it at Falha. A failure is the sensible default for any unexpected value, and the three-member enum is documented as following the Enterprise names. A test should check that Falha is recorded as Falha and that the other two values keep their own mapping.

In ListarFila, I'm giving the Chamar call explicit type arguments: UcListarFila.Output and IReadOnlyList<ItemDaFila>. I expect the compiler can't reliably infer them from that lambda on its own, so spelling them out pins down the overload and the result type. Queue listing behaviour should stay the same.